The generated mapping code in the XmlToDataSet project refers to a namespace called Dalnezo for its runtime types: the trace provider base class, the Mapforce node and enumerator interfaces, the Functions core library and the QName type. The runtime library the project builds against exposes these under Altova, so the partial classes making up MappingMapToExcel_file_6 (and the sibling mapping classes) point at types that do not resolve. Every reference should name the Altova namespace consistently, so that all the partial pieces agree on one base class and the project compiles against the library it actually uses.

Right now this piece of MappingMapToExcel_file_6 imports Dalnezo and Dalnezo.Mapforce, aliases XsltCoreLib to Dalnezo.Functions.Core, and inherits from Dalnezo.TraceProvider. The seq2641_seq_, seq2645_seq_ and seq2649_seq_ classes also spell out Dalnezo.Types.QName in full, both on the var2_create_qname field and in the constructor signature. The runtime types live under Altova, so these references fail to bind. Because the class is partial, every piece that names a base class has to name the same one. One part saying Dalnezo.TraceProvider and another saying Altova.TraceProvider would either fail to resolve or clash on the base type.

I could add a using alias that maps Dalnezo to Altova and leave the bodies alone. But the QName references are fully qualified, so an alias on a single name would not reach them cleanly, and it would keep a misleading namespace name alive across many files. A plain rename of every occurrence is clearer and leaves nothing hidden. The other partial files for MappingMapToExcel_file_6 and MappingMapToExcel_file_5 get the same treatment: their using lines, the global::-qualified aliases for IMFNode, IMFEnumerator and MFEnumerator, the Enumerator classes implementing IMFEnumerator, and the QName fields all need to move together. The renamed usings already cover the unqualified IMFNode in these classes, so only explicit qualifications need editing. I still need to search the rest of the project for any remaining Dalnezo text, including project references, aliases like d3p1 and d3p2, and any global:: forms, before I call it done.

Behaviour should not change. The enumerators still yield the same attribute nodes and labels in the same order, and the constructors still just store their arguments. The real check is that the whole project builds with no Dalnezo identifiers left. After that, running an existing XML-to-Excel mapping and comparing its output with a known-good result should confirm the generated DataSet is unchanged.